Comparing two database structures currently says nothing about the database properties that are read from the server, such as collation, collation id and filestream level. It also reports tables that were marked as ignored as if they were missing. A collation mismatch should show up as a difference, and ignored tables should drop out of the comparison entirely. Otherwise the protocol misses real problems and lists noise.

The comparison method builds a DatabaseStructureDifferences object and then starts straight away with the master tables. It looks up each table by ordinal name equality and records missing tables and columns. DatabaseProperties exist on both structures, and differences has a DifferingDatabaseProperties list, probably because the protocol generator already prints a "Differing database properties" section. Nothing fills that list, though. I will compare Collation, CollationId and FilestreamConfiguredLevel up front, one check each, and add a DataBasePropertyInfo holding the property name, the master value and the current value. Non-string values are turned into strings with ToString. Using nameof keeps the label in step with the property name. A generic reflection loop would also pick up properties that are never read.

For tables, I skip a master table early when its Ignore flag is set, which MarkTableObjectsAsIgnored sets. With the skip, such a table produces no missing-table, column, key or index entries. Whether the current structure's own ignored tables are handled elsewhere still needs a look. A test should set a different Collation on the current structure and assert that the protocol line reads "Collation should be … (current is …)" and comes first. It should also check that an ignored missing table is not reported.